The booted-game tests can only press the left mouse button over the sim view, and the starter-ship placement and mouse helpers are private to the play tests. That means there is no way to test the player's input in space. This covers right-click move and attack orders, drag-to-face, control groups, and the select-all, focus and part keys. These helpers should be shareable with a separate suite of order tests, and they need to be able to drag with any mouse button.

Right now PlaceStarterShips and the nested SimMouse class in PlayTests are private. SimMouse's DragWorld moves to the start point, presses with _input.SetMouseDown(true), waits one frame, moves to the end point, releases with SetMouseDown(false), and waits two frames. That hard-codes the left button. The new order tests live in their own class and use a static import of PlayTests, so both helpers must become internal. I prefer that over copying them, because the placement step has to click through the Creative ship library, and a second copy would drift.

For the button, I'll add an optional parameter to DragWorld that defaults to InputButtonID.MouseLeft, and use _input.SetDown(button, …) for both press and release. The default keeps every existing left-button caller unchanged, and Drag on ship-grid points keeps routing through it. I'm not adding a separate right-drag method, because the timing of press, frame, move, release and two frames has to stay identical whichever button is used. A right "click" is then just a drag from a point to the same point. The class summary should say "the mouse buttons" now. The tests should pin down three things: a right click on empty space gives a MoveCommand to that point with no rotation; a right drag sets a rotation that faces along the drag; and a right click on the enemy gives an AttackCommand on it.